VM template objects in the data layer have three problems. The full constructor silently drops the socket count and CPUs-per-socket values it receives. Bound UIs get a stale DiskSize when the change notification fires. Equal templates hash differently, which breaks dictionary and set lookups.

The full constructor takes vmt_num_of_sockets and vmt_cpu_per_socket as parameters, probably, since the names are used in its body. Today it assigns vmt_num_of_cpus and then moves straight to vmt_description, so a template built this way keeps default socket values. I'll assign both fields alongside vmt_num_of_cpus. The DiskSize setter raises PropertyChanged before it stores _diskSize, so a listener that reads DiskSize inside the handler still sees the old value, or a recomputed sum if the old value was 0. Swapping the two statements makes the event fire after the store.

GetHashCode returns base.GetHashCode(), which is reference identity. That breaks the contract if Equals compares by value, and it probably does, though I still need to check that Equals keys on vm_guid. I'll hash vm_guid to match.

Tests should check three things. A constructed template exposes the socket values it was given. A handler on DiskSize reads the newly set value. Two instances with the same vm_guid produce equal hash codes.